The overridden board properties in the MelraTro hand-evaluation class spell out their return types as fully qualified QInterfaces.Enums names. This is noisy and out of step with the rest of the code. It should read cleanly with short type names and behave exactly as it does now.

Each property override here, BoardEqualValue, BoardStraightCoorValue, BoardFlushCoorValue, BoardFlushStraightCoorValue and BoardCoorValue, declares its type as QInterfaces.Enums.BoardEqual or QInterfaces.Enums.BoardCoor. The backing fields just above already use the short BoardCoor name, so the enums probably resolve through a using directive at the top of the file. The qualified form adds clutter and no meaning. I am doing the same cleanup elsewhere: a redundant QInterfaces.Abstract base-class prefix, MelraTro.Hand, Math.Floor around integer division, and CardValue casts on values that are probably already that type.

The fix is to drop the namespace prefix on the five property types. I am not adding aliases or new using lines. If BoardEqual turns out not to resolve through an existing using, or if either name clashes with another type in scope, I will add the missing import instead of restoring the prefix. No behaviour changes, so the build is the main check. A test should confirm that each getter returns what its setter stored.